When a dismissal decision is issued for an employee, a labour contract whose effective date falls after the decision's effective date is left in force. For an employee whose only contract starts later, nothing gets closed, and HR records still show an active future contract for someone who has been dismissed. Issuing the dismissal should cancel such a not-yet-started contract so it can never take effect. This outcome also needs a regression test so the behaviour stays fixed.

The issuing path is QuyetDinhRepository.BanHanh, run inside Db.ExecTran. As reported, it deals with contracts that are already running on the effective date but leaves a contract in S13T_HopDongLD alone if its NgayHieuLuc is later than the decision's. I still need to read the exact selection and update in BanHanh. Most likely it closes contracts by moving their end date up to the effective date, and a contract that has not started has nothing to shorten. Cancelling it outright, with TrangThai set to 9, seems right. Stretching the end-date logic to cover it would give a contract whose end comes before its start, which means nothing.

The edge case I want pinned is the narrow one: the employee's only contract is a future one, so nothing else gets touched first and hides the gap. The setup inserts the 'KL' decision type if it is missing. It creates an employee D95NV with a profile. It adds contract HD-D95 with NgayHieuLuc 2026-03-01 and TrangThai 1. It adds a draft decision QD-D95 of type KL, HinhThucKL 'ST', effective 2026-02-01, and links the employee through S13T_QuyetDinh_NhanVien using SCOPE_IDENTITY.

The test then calls BanHanh as "admin" and asserts that the contract's TrangThai is 9. Contracts already running should keep whatever handling they get today. The test sits alongside the existing Fact methods in this class and uses the same Login and Db helpers.